The plot purchase dialogue keeps showing the price from the first time it was opened. As the player buys more plots the price should change, but every later open still shows the old amount. Each open should show the current price.

When the cursor is within 3 world units of the player, the code loops over dialoagList and calls Replace on each entry's DialoagText, swapping the "price" token for "$" plus getPlotPrice(). It then passes that same list to openChatDialoag. The Replace result is written back into the shared entries, so after the first open the token is gone. Later opens find nothing to replace and show the first price.

I want the shared entries to stay as templates. I'll build a new list each time. Each copy is a DataDialoag with the price substituted in the text, and npcIconIndex, autoNextDialoag and buttons carried over. I'll pass that list to the chat manager. Re-fetching the template from its source on every open would work too, but copying here is a local fix. The buttons reference is shared rather than cloned. That is fine as long as nothing mutates it, which still needs a look in ChatDialoagUIManager. If DataDialoag gains more fields later, this copy must carry them too. A test should open the dialogue, buy a plot, reopen it, and check that the new price appears.